Searching for a doctor or facility by name fails or returns wrong results when the typed text contains spaces, ampersands, slashes or other reserved characters. Names like "St. Mary & Joseph" must reach the provider search service intact, so that brokers get the right matches.

Today GetProviderNames builds the request by dropping cityOrZipCode, carrierId, providerType and searchValue straight into the configured ProviderSearchNames format string and wrapping the result in a Uri, and nothing is escaped. The search value is free text typed by the broker. An ampersand splits the query string, a "#" cuts it off as a fragment, and a "/" or "?" changes the path. So the service sees a shortened or altered name. I escape only searchValue with Uri.EscapeDataString before formatting. The other three come from the app's own zip code, carrier setting and enum name, and escaping the whole formatted string would break the template's own separators. I also update the comment so it says which argument is escaped.

The analytics events still log the raw text, which is fine. The configured format probably puts {3} in a path segment or query value, and EscapeDataString suits either place, but I still need to check it. A test should confirm that a value with spaces, "&" and "/" arrives as one encoded parameter, and that a plain value is unchanged.